Writing an embedded resource out to disk corrupts binary files. The graffiti template is an image, and after it is extracted the PNG no longer matches the embedded original, so it cannot be opened. Extracted files should come out byte-for-byte identical to the embedded resource, whether they are text or binary. A test should guard against this.

At present, EmbeddedFileHelper.WriteStreamToFile reads the whole input stream through a StreamReader as text. It then writes that string through a StreamWriter, which encodes with UTF-8 by default. Text survives this, but a PNG does not. Its signature begins with 0x89, which is not valid UTF-8. Decoding replaces them with replacement characters, and re-encoding changes both the bytes and the length. So the graffiti template lands on disk broken. I will copy the stream straight into the FileStream with Stream.CopyTo, which never decodes anything. I will keep FileMode.Create so an existing file is still overwritten. I will also keep closing the caller's stream, because the old code did that through sr.Close() and callers may rely on it. I'll update the comment to match.

In the existing test that already writes into DataHome, I'll add a check. It writes the eight-byte PNG signature from a MemoryStream through the helper, then asserts that File.ReadAllBytes returns exactly the same array. Those bytes include 0x89, which the text round trip would have mangled.